Many source files in the BelviLix codebase carry `using` directives for namespaces they no longer reference. These directives clutter the headers, hide the real dependencies, and can keep references to assemblies alive. Remove the unused imports without changing behaviour or breaking the build.

The RoutingTool file, in namespace Welvidor.BelviLix.Features.Common.RoutingTool, imports Welvidor.AbsCurve, Welvidor.Settings, Welvidor.ElectricalData, Welvidor.BelviLix.Data, Welvidor.GuidAllocator and Welvidor.Utils. None of these appear to be used in the file. Many other files in the project have the same leftover imports for logging, drains, grayscale, element-info and similar namespaces. I'm only removing directives and keeping everything still in use, such as Welvidor.RevitAPI.Element, MagiQpdSrv and the Autodesk namespaces. No code changes.

The main risk is removing an import that only an extension method or an unqualified type name depends on. That would show up as a compile error, so the real check is a clean build of every affected project. Any compile error means an import was wrongly dropped. A type name that resolves differently once an import is gone would still compile, so behaviour needs the existing tests too. I'm not touching assembly references, because other code may still need those.